In the OFX bank aggregates, the internal serialization methods such as WriteSyncResponse, WriteSyncRequest and WriteTransactionResponse take an XmlTextWriter in a parameter called "node". The XML docs say "node to write to". That is misleading, because the argument is a streaming writer and not an XML node. Someone reading or maintaining these methods could think they build or modify a DOM node. The parameter name and its documentation should describe what the argument actually is. The serialized output must stay exactly the same, including element names, order and the handling of null or empty members.

In WriteSyncResponse the XmlTextWriter parameter is called node, and every call uses it. It opens the element named by name, then writes the base sync-response fields through WriteSyncResponseElements. Next it writes accountFrom, with the tag chosen by runtime type: BankAccount, CreditCardAccount or LoanAccount. Any other AbstractAccount subtype is silently skipped. After that come the ofxExtension and each RecurringIntraTransactionResponse, but only when the list is non-null with Count > 0. It then closes the element. Nothing here is a node. The name and the "node to write to" param doc come from a DOM-style mental model that doesn't fit a forward-only writer.

I'm renaming the parameter to writer and updating the param doc to match. This is a pure rename inside each method body. I could change only the XML docs, but that would leave the code saying one thing and the docs another. Changing the parameter type is out of scope and would ripple through callers. The methods are internal, and C# callers here pass the argument positionally, as the calls in these bodies do. So the rename probably breaks nothing, but I'll still check for any named-argument call sites. Sibling classes share the same pattern: the sync request, the statement and statement-end transaction responses, and the recurring-intra transaction response. I'll rename those together so the convention is uniform. Other writer methods in the namespace likely need the same treatment and still need a look.

Behaviour must not move at all. That includes the order base → account → extension → transaction list, the silent skip for unknown account subtypes, and writing nothing for a null or empty list. A test should serialize a sync response with each account subtype, with and without an extension, with an empty list and with a populated one. It should then compare the output byte-for-byte against output captured before the rename.